Loading a fuel record into tbWebViaturas_Combustivel_Model from a DataRow throws OverflowException whenever inCodigo or byOperador is above 32767, for example 40000. Both properties are ints, so any value in the int range should load without error.

The constructor reads inCodigo and byOperador with short.Parse on the column's string form. short only covers -32768 to 32767, so a code of 40000 throws OverflowException even though both properties are declared int. The fix is to parse with int.Parse so the accepted range matches the property type. I could cast the row value directly instead of going through ToString, but I'd rather keep the existing parse-from-string pattern. Casting would depend on the column's underlying type, which I haven't checked.

A DBNull or empty cell still throws FormatException, as it does today. I leave that behaviour alone. The decimal.Parse culture issue noted just below is a separate concern and stays out of scope here. The comment above these lines needs to say what the code now does. A test should build a DataRow with inCodigo and byOperador set to 40000 and assert both properties read back as 40000. A second case near int.MaxValue would confirm the full range.